On Linux under Mono, choosing a medicine in the prescription list and pressing Informations freezes the application. The integrated WebBrowser has no engine there, so the page never loads and the code waits on it forever. The details should still open, on another page.

The method makes WebBrowser visible, then spins on Application.DoEvents until WebBrowser.ReadyState reaches Interactive, and after that reads WebBrowser.Document.DomDocument.BODY to create a text range. Mono's WebBrowser on Linux has no rendering engine, so ReadyState probably never gets to Interactive and the loop never ends. The caller hangs, and frmabstract never shows its text. I'll limit the wait to three seconds. If the state is still below Interactive after that, I hide the browser and jump to a label placed before rs2.Close(), so the recordset is still closed and released. That path must return False, so the caller falls back to another page. I still need to check that the return value defaults to False on that path.

I'm not putting a platform check in, because a timeout also covers a Windows browser that stalls. The DoEvents re-entrancy stays as it is. frmabstract also needs to run its load on Shown, since Mono raises no Activated for that modal window. The test should open the details for the first medicine of class "N " and check that the name and text both contain PARACETAMOL, within a time limit.